Deleting a user through the admin API removes their account, licence seats, invites and external logins, but leaves their storage behind. Their maps and folders stay, shares they made or received stay, and so do their group memberships. Other users can then see dangling entries in their shared lists. Deleting a group has the same kind of gap: its memberships and shares should go with it. A user's storage should be cleaned up together with the user. Deletion should be refused with a clear error while one of the user's documents is open in the desktop client, and nothing should be touched in that case.

Today `UserAction.Delete(bool sendmail)` reads the user, then removes licences, invites and external logins through `LicenseContext`, and it stops there. The licence layer has no knowledge of storage, which is why it already exposes `OnEnableFiles` for storage to hook into. So the rows in Files, Folders, Accessdescriptors and GroupUsers that point at the deleted user are left orphaned.

I'll follow the `OnEnableFiles` pattern. A new `OnDelete` event on `UserAction` is raised first thing in `Delete`, before any licence rows go. Storage subscribes to it at application start. The handler deletes the user's files and folders, removes shares to and from them, and takes them out of every group. If one of their files is open, the handler throws. Because the event runs first, a throw leaves the user and everything else intact, and the API reports the failure as a bad request. I'm choosing this over cascading foreign keys in the database for two reasons: a cascade cannot express the open-file refusal, and I don't want the licence assembly to reference storage. Customer termination gets the same treatment through `CustomerAction.OnTerminate`, which deletes the customer's groups. Group deletion itself has to drop its GroupUsers rows and the access descriptors granted to the group.

The existing unit test that deletes a shared folder becomes `DeletingASharedFolderOrAGroupTakesItsSharesWithIt`. It creates a group, adds the other user, shares a new folder with the group for reading, and checks that the other user sees one share. After `group.Delete()` it checks that the user sees nothing, and that `GetAccessDescriptorsForGroup` and `GetGroupUserIds` are empty. Creating a group probably needs an admin, so `NewUser` gains an optional `admin` flag, and the owner in that test is created as one.

The integration test needs a second real user signed in over HTTP. I'll pull the password grant out of `Admin()` into a `Bearer(email, password)` helper and give `Desktop()` optional credentials. The test then:
- creates the user through `/api/user/Create`;
- sets their password by following the reset link from the mail, which is written with a lowercase `/account/ResetPassword`, so the view has to be found whatever the URL's case;
- uploads a map as that user and shares it with the admin;
- has the admin create a folder, share it with the user with access 2, and add the user to a new group.

A single SQL count then sums the user row, their files, their folders, access descriptors by user or by that file, and their group memberships, and it must be 5.

For the refusal case, the desktop client opens the map. It then sends a `documentnotify` with `Revision: 0`, and that long poll is what registers the presence. `/api/user/Delete` must then answer `BadRequest` with "Cannot delete user because of open files", and the count must still be 5. After `documentclose`, the delete must return `"ok"` and the count must drop to 0.

Afterwards I also check the admin's side. `GetSharedWithMe` must still return OK, so it doesn't choke on a missing owner, and it must not list the file. `GetUsersWithAccess` on the admin's folder must no longer mention the deleted user. Those two checks catch the visible symptom of leftover shares, not just the row counts.